LoadSettings accepts a saved DNS cleanup value of 1 for either day limit (RemoveResolvedDays, RemoveUnresolvedDays) or for the unresolved error count. The DNS dialog does not allow 1 for any of these, so such a value from Settings.xml doesn't match what the dialog can show or set. The loader should accept only the range the dialog allows: day limits from 2 to 999, error count from 2 to 99. Anything outside that range should fall back to the existing defaults, 60 days and 5 errors. This keeps stored settings and the UI consistent.

Right now LoadSettings reads the three DNS cleanup numbers with GetValueInt. If a value is outside its range it is reset to the default rather than rejected. The lower bound for RemoveResolvedDays, RemoveUnresolvedDays and RemoveUnresolvedErrorCount is 1. The upper bounds are 999, 999 and 99. The defaults are 60, 60 and 5. The method returns false only when reading throws. So a stored 1 passes through unchanged, but the DNS dialog's minimum for these fields is 2. That gap is what I want to close.

The smallest fix is to raise the three lower-bound checks from 1 to 2. I'll leave the upper bounds, the defaults and the reset-to-default behaviour alone, and keep the Timeout check (10..10000, default 1000) as it is. I'll also update the summary comment to state the new ranges and that they mirror the dialog. Another option is to clamp a stored 1 up to 2 instead of resetting it to the default. I'll keep the reset behaviour because every other check in this method works that way, and changing it would be a separate decision. I should still check that the dialog's numeric controls really use 2 as their minimum. I'd also rather the loader and the form share one source for these bounds, but that can come later.

Edge cases: a stored 1 now becomes 60 days or 5 errors, not 1. Exactly 2 must be kept, and 999 or 99 must still be accepted. Zero and negative values were already reset and still will be. Anyone who deliberately saved 1 will quietly get the default. That seems acceptable, since the dialog never allowed 1 anyway.

Separately, the cleanup code that builds the resolved and unresolved thresholds subtracts the dialog's day counts from DateTime.Now. LastSeen is stored in UTC, so that code should use DateTime.UtcNow. Tests should check that LoadSettings turns 1 into 60, 60 and 5, keeps 2 and the upper bounds, and still returns true. A threshold test should compare against UTC LastSeen values.